The panel document checks whether a section is the background by casting it to object before comparing. The cast is noise, is repeated in three places, and can draw a compiler warning about a possibly unintended reference comparison. I want these checks written as plain comparisons that still mean "this is the background section itself", with unchanged behaviour for building, change detection and drawing.

There are three places where a section is compared to `background` through an object cast. One is the loop that builds `items`, where the background is kept in the list with Layer 0, without being filtered or having its layer read. Another is `DisplayValuesChanged`, which skips it. The last is the draw loop, which restores the caller's transform before `DrawBackground`. Each one asks about identity: is this the single background instance? A cast to object only matters if the section type defines its own equality operator. So I first need to confirm that `==` on that type means reference equality, or that any value-based overload is being removed in the other files that change with this. If a value-based overload stayed, dropping the cast would change the meaning. A section that is structurally equal to the background would then be treated as the background in all three places.

The file already uses `ReferenceEquals` for the value arrays, and I could use it here too. I still prefer plain `==`, because it reads naturally once the type has no overload. A test should check that a panel whose other section has the same contents as the background still treats only the real background specially. It should also check that `DisplayValuesChanged` ignores the background's value.